Four drawing tools in the chart tool factory, Fibonacci spiral, Fibonacci time zones, Fibonacci phi channel and Andrew's pitchfork, build only generic placeholder objects. Users can place their points, but nothing recognisable is drawn: no spiral, no time-zone lines, no channel levels, no pitchfork tines. Each tool should draw its proper figure so that picking it from the menu gives the expected study.

Today the factory maps "chart.tools.FibSpiral", "chart.tools.FibPhiChannel" and "chart.tools.AndrewPitchfork" straight to Alerts.TriplePointTool, and "chart.tools.FibTz" to Alerts.StickBarIndicator. Those bases handle the anchor points: three points for TriplePointTool, with isRay set and selectedPoint starting at -1, and a single stick for StickBarIndicator. They have no drawing of their own for these studies. So the tools are wired up but only half built. I want subclasses with their own Paint overrides. They keep point placement, dragging and serialisation from the base classes and change only the drawing.

TriplePointTool gets two shared helpers, a DrawRay that extends a direction to the grid's right edge and a NewPen built from color2, width and style. The pitchfork, the phi channel and the spiral can reuse them. Time zones subclass StickBarIndicator and step through the Fibonacci sequence in bar widths. The factory change is then just swapping each constructor, with the (chart, stick) arguments unchanged.

Edge cases to watch. DrawRay divides by dx only when dx > 0. A vertical or leftward direction draws one step instead. The phi channel guards a zero-length base line, and time zones stop when the bar width is not positive. A test should pin down that each name builds the matching class, and that degenerate points (coincident, vertical) paint without throwing.